The report-image code reaches items in the model's collections through accessor calls such as `get_WallCollection(ii)`, `get_ViewSettingsCollection(ii)` and `get_PushSetCollection(ii)`. This is how the collections look from outside .NET, not how C# code normally reads. Across the report library these calls are repeated many times in one expression, which makes the caption and sizing logic hard to follow. The collections should be read with ordinary indexers throughout, so the code is clearer. Every report should produce the same images, captions, sizes and skip rules as it does today.

In this file, each image section reaches collection items through named accessors. The saved-views loop uses `_model.SavedViews.get_ViewSettingsCollection(ii).Description`. The wall strain loop starts at 1 and calls `_model.Elements.Walls.get_WallCollection(ii)` three times: once for `GetBitmapFile(type)`, once for `BitmapSize`, and once for `Id`. The deformed-wall loop makes the same call for every property of `DeformedWallImageInfo[jj]` it reads. The two push-set loops use `mp.UserPushSets.get_PushSetCollection(ii)` for `Name` and `SomeLimiteStateIncludeInReport()`. These property-accessor names are unclear in ordinary C# and make the long caption-building expressions noisy.

The other report files use the same pattern with `Walls.get_WallCollection(0)`, `Dimensions.get_SectionShapeDimensionCollection(l)`, `Panels.get_PanelCollection(0)` and `Checkers.get_CheckerCollection(i)`. I want one consistent change across the library, not a fix to this file alone. Plain indexer syntax (`Walls[ii]`, `SavedViews[ii]`, `UserPushSets[ii]`, and the others) reads naturally. I'm assuming these collections expose a C# indexer with the same meaning as the named accessor, because the `get_` names suggest a default indexed property. Before I rely on that, I'll check the collection types and confirm that the indexer and the accessor are the same member with the same bounds and base, not two lookups that could differ.

Another option is to cache the item in a local variable at the top of each loop body. That would cut the repetition even further. I'll stick to the mechanical substitution for now, because it keeps each expression visibly equivalent to what it replaces and is easy to check against the old code. Hoisting a local could come later as a separate cleanup.

Behaviour must not move, and the small details matter. The wall loop still starts at index 1, and a comment ties that start to the deformed-images section, so both must keep listing the same walls. `ResizeImage` still gets limits 10 and 20 for strain images and 10 and 10 for deformed images. It still runs before the empty-file-name check, so walls with an empty bitmap name are skipped only after sizing. A null `DeformedWallImageInfo` still skips the wall. Push-set file names stay "p_" and "v_" plus the name plus ".bmp", and sets with no limit state included in the report are still skipped. The casts to `_3DMCore.Surface` / `Surface` in the other files stay exactly as they are; only the way the element is fetched changes. Index 0 must still exist wherever the wall collection is read at entry 0. The syntax change does not alter that precondition.

Besides the files I'm editing, I should search the whole project for any remaining `get_*Collection(` calls, so no mix of styles is left behind. If some collection type has no indexer, or its indexer differs, I'll have to find that before converting its call sites, not assume it.

For testing, the useful check is equality of output. I'd generate the image list for a model with saved views, several walls (including one with an empty bitmap file and one with null deformed info), and push sets both with and without a limit state in the report. The file names, captions, widths and heights should come out identical before and after the change. A second check should cover the tables that read floors and frames from wall entry 0, confirming that the row counts do not change.